The pressure calculation in the ICM observer misbehaves in two ways. When the depletion rate works out to zero, the remaining-time computation divides by zero and the result is infinity or NaN. Also, if anything in the calculation throws, the property-change suppression flag stays set, and every later pressure change is silently ignored. Remaining time should only be recomputed for a real depletion rate, and the flag must always be cleared.

Inside `_localLock`, the method sets `lockOnPropertyChanged = true`, scales the depletion by the number of breathers, and lowers `cylinder.CurrentPressure.Psi` (clamped at 0). It then computes `TimeSpan.FromMinutes(Psi / pressureDepleted)`, sets `icm.PressureCalculatedAt`, logs, and finally clears the flag. The existing comments already admit both faults. With a zero `pressureDepleted` the division gives infinity or NaN, and `TimeSpan.FromMinutes` probably throws on those. The reset is a plain trailing statement, so that exception leaves the flag stuck at true and later changes are dropped. One bug feeds the other.

I'll guard the remaining-time block with `pressureDepleted != 0`, and when the rate is zero I'll leave `icm.RemainingTime` unchanged. I'm choosing that over forcing it to zero or to TimeSpan.MaxValue because a zero rate doesn't tell us the cylinder is empty. The existing `>= 0` clamp to TimeSpan.Zero stays for negative results. Separately, I'll wrap the body in try/finally so the flag is cleared on every path, not only on the zero-rate one. Fixing the division alone would still leave the flag stuck after any other exception. The lock stays around the whole thing. Tests should check three things. A zero delta leaves RemainingTime unchanged and doesn't throw. A forced exception still leaves `lockOnPropertyChanged` false, so the next change is processed. The normal case, roughly 2955 / 90, still gives about 32.8 minutes.